The helpers that read and write Iroom configuration values name the same idea differently in each place. The value read from the C3 manager is `pval`, the value written back is `cval`, the range check takes its register number as `ino`, and the grid setup code keeps row indices in `nr`. Anyone reading across these paths has to work out that the names mean the same register number or value. Consistent, descriptive local and parameter names are wanted, with no change in behaviour.

Right now `RdIntValueFromC3MGR` reads into a local `pval` and stores it in `IntRoom` under the key `iroom`. `WrIntValuetoC3MGR` pulls the stored entry into `cval` and passes it to `IPC_WrCFGIntValue`. `Check_IROOM` receives its register number as `ino` and uses it to build `cIroomLimits`, to call `Is3NK` and `Iroom`, and to look up the GUI string at `10000 + ino`. Nothing is functionally wrong. The cost is in reading: the parameter means the same thing as `iroom` in the neighbouring methods, and `pval`/`cval` hint at a distinction that does not exist.

I am renaming the value locals to `value` and the parameter to `iroom`, matching the read and write helpers. That way the same concept carries the same name everywhere. In the grid row initialisers in the other file, `nr` becomes `rowIndex`, because that is what `dv.Rows.Add` returns. I considered renaming `iroom` throughout to something longer, but `iroom` is already used widely, including in row Tags, so aligning on it is the smaller and more consistent move.

These are local and parameter renames only. A positional caller of `Check_IROOM` is unaffected, but any caller that uses a named argument `ino:` would break, so I still need to search for that. None of the new names shadow an existing member, though I should confirm there is no field named `value` on the class. A behavioural test is hardly needed. The existing paths should still give the same results: a failed read stores 0 and clears `success`, a missing key is skipped on write, and an out-of-range Iroom sets `ConfigValidError` to 10100 with the same texts.